In the incident-posting code, the serialized JSON for an incident sits in a variable named `sendPostToSend`. The name is confusing and says nothing about what it holds. It should be renamed to describe its contents, as part of a wider naming cleanup, with no change in behavior.

The method builds an `incidentToSend` object. Its `ProvinceId` comes from the user's province notification settings, matched against the selected item of `_defaultProvince`. The object is serialized with `JsonConvert.SerializeObject` into a string called `sendPostToSend`. That string is then uploaded with `WebClient.UploadStringAsync` to `_sendPostUrl`, and completion is handled by `client_UploadStringCompleted`. The variable name is a confusing blend of the URL field name and the verb, and it hides the fact that the value is the incident as JSON. I'll call it `incidentJson`, which matches `incidentToSend` and says plainly what it contains.

The variable is local and used only once, in the upload call, so the only other edit in this method is that reference. The payload, URL and completion handler stay exactly as they are. This fits the same readability pass happening elsewhere, such as `client` becoming `user` in registration and `PixelsToDp` becoming `DpToPixels`. There's no new behavior to test. A successful build plus a quick check that an incident still posts the same JSON to the same endpoint is enough.